When a weighing is loaded and its entry or exit truck-type code matches no registered truck type, the weighing still ends up holding a blank, undefined truck in that slot. It is then impossible to tell "no truck type" apart from a real one. A weighing with an unknown or missing truck type should hold no truck there, while callers that look up a truck by code keep getting an undefined truck as before.

Right now `ProcurarCaminhao` walks `pClsListaDeCaminhoes` and returns a clone of the matching `Caminhao`. If nothing matches, it returns `new Caminhao()`. The loading code uses this same lookup to fill `pClsCaminhao[0]` and `pClsCaminhao[1]` from `codTipoCaminhaoEntrada` and `codTipoCaminhaoSaida`. So a code that matches nothing, probably a zero or unset one, quietly becomes an empty truck object. The documented meaning for `pClsCaminhao` should be null for "no truck type", and the fallback defeats that.

I don't want to change `ProcurarCaminhao` itself, because other callers probably rely on always getting a non-null truck. Instead I'll split out a private lookup that returns null on a miss, and have `ProcurarCaminhao` wrap it with `?? new Caminhao()`. The load then uses the null-returning lookup directly. Code that reads `pClsCaminhao` still needs a check that it handles null rather than assuming an object. A test should load a weighing whose truck code matches no registered type and confirm the slot stays null and the main window still works. The test harness now lets a test act on the main window before it closes, which should help with that.